The internal export helpers for PDF, SVG and PNG each open with argument checks: a null canvas, or a blank path with a "Scegli un file…" message. These duplicate what the calling code probably already guarantees. I want those preconditions dropped so each export is governed only by its real content checks, such as an empty diagram or a plan that cannot be exported. The aim is to keep these internal paths lean and consistent with the rest of the cleanup.

Right now GetPdfPlan and ExportPng throw ArgumentNullException on a null canvas. ExportPdf throws ArgumentException("Scegli un file PDF.", "path") for a blank path. ExportSvg does both checks and uses an SVG-specific message. All of these are internal, and the callers probably hand over the live canvas and a path from a save dialog, so these branches most likely never run. I still need to confirm that on every call site before relying on it. A shared guard helper would only move the duplication somewhere else, so I'd rather remove the guards outright, in line with the constructor guards going away in the dialogs and the pseudocode preview.

Once they are gone, a null canvas fails with a NullReferenceException at the first dereference: canvas.Diagram in GetPdfPlan and ExportSvg, and canvas.ExportPng in ExportPng. A blank path probably fails later, in whatever writes the file. The checks that matter stay as they are. GetPdfPlan still returns a non-exportable plan when there are no nodes, ExportPdf still throws InvalidOperationException(plan.Problem), and ExportSvg still throws "Aggiungi almeno un blocco prima di esportare." Any test that expects the removed argument exceptions needs a look. Tests should keep pinning the empty-diagram behaviour for PDF and SVG.